When a sheet of a binder is shown again after another sheet was used, its fields still show the record from before. They do not show the current one. In the People binder, after searches that move to Carla and then back to Ann, the Person sheet can show the wrong person. Also, running a search, or just tabbing through fields, leaves records marked as having pending changes, although the user edited nothing. A returning sheet should show the current record, and only real edits should count as pending.

Today `Initialize(bool loadInitialContext)` on the binder's sheet returns at once if `initialized` is already set. On the first call it binds the controls and shows the current records. After that, a later call does nothing. A sheet that was hidden while another sheet or a search moved the context keeps showing its old values. The fix is to refresh the bound controls on every later call instead of returning silently. On the first call I also register for the sheet's context changes, so the sheet follows changes after it is bound. Re-binding on each call would duplicate the bindings and the help handlers, so a refresh fits better.

The spurious pending changes probably come from the fill paths. Both the table fill and the search fill call `AcceptChanges` on the server rows and then `formsDS.Merge(rows, true, MissingSchemaAction.Ignore)`. With preserveChanges set, the merge leaves every row already in FormsDS Modified, with its own values as the current ones. Under Mono this happens even when the values are equal. I plan to share one helper between both paths. It notes which rows were Unchanged before the merge, and after the merge it calls `RejectChanges` on those rows. They then take the server's values, while rows with real pending edits keep their own. A row that was Added or Modified beforehand must not be touched.

The test should run the "Adults" search from the Navigation panel twice, with age 50 and then 18. Each time it switches the binder to the second sheet. Then it returns to the first sheet and asserts that PersonName reads "Ann Muster". Next it focuses PersonName, PersonAge, PersonNotes and PersonName again, toggles the pending data view, and asserts that nothing is pending.